When printing a note, the QR code image is built whenever the second-label parameter is configured, even if the site-address parameter is missing. The site address is the first part of the QR text. The QR code should be drawn only when both parameters are present. Otherwise the image should be left unset, so printing does not fail or produce a broken code.

Right now the block that creates the QrCodeImgControl only checks that StaticDatas.DicInitParams is non-null and contains the key for StateEnum.InitParam.二次标签参数. Inside, the QR text is the 官网地址 parameter followed by the note's UniqueCode. That lookup is probably a straight dictionary index, so a deployment that sets the second-label parameter but not the site address would throw on the missing key. The existing comment already says that without the parameter the image bytes stay unset, so falling back to no QR code is the established behaviour.

The smallest fix is to add a second ContainsKey check for 官网地址 to the same guard. That way the missing case takes the existing unset-image path. I don't need to change the body to use TryGetValue or to substitute an empty address. A QR code made from only the UniqueCode would encode something meaningless. I'll update the comment to name both parameters. A test should cover three cases: neither key present, only the second-label key present, and both present. Only the last should produce image bytes.